The grid's toolbar can show a smart box, but today there is no way to configure it from the grid builder. Users want to set its placeholder, active mode, history size, AI assistant prompt suggestions and event handlers. Those settings should reach the client-side widget options so the smart box behaves as configured.

Right now the toolbar can add a smart box, but the grid component has no smart box settings object and its serialization writes nothing for it. The client therefore gets only defaults. I'll give the grid a SmartBox settings property, created in the constructor alongside Search and holding a back-reference to the grid. I'll add a GridBuilder.SmartBox(configurator) method whose builder sets the placeholder and active mode and has nested configurators for history, AI assistant settings and events. The grid's serializer will write "smartBox" only when the serialized dictionary has entries. That way grids that never configure it keep their current output, and I avoid a separate Enabled flag.

A test should pin the exact JSON fragment. That covers the key order: placeholder, history, aiAssistantSettings, activeMode, then the event. It also covers that the enum value is written as "aiAssistant", that a single prompt suggestion becomes an array, and that the event handler name is written unquoted as a function reference.